Two things go wrong in the spatiotemporal tower screen. Every time the screen is re-enabled, the delayed rotation intro plays again, when it should play only on first open. Also, once the floor detail popup is shown for floor 1 or lower, its second start button (the bonus/endless one) stays disabled even after the player picks a higher floor. Selecting a floor above 1 should enable it again.

Right now OnEnable always calls MonoSingleton<GuiFrame>.Instant.Component<GuiDelayRotation>().Play(this), so the intro rotation runs each time the object is re-enabled, not only when the screen first opens. I want a flag that is set at the end of Start, after moveUserCurrentTowerFloor and setCurrentPlayInfo. OnEnable plays the rotation only while that flag is still false. On first activation Unity calls OnEnable before Start, so the first open still plays it. setLoopBtnSprite stays unconditional because the loop button sprite should refresh on every enable.

For the popup, the code near the end of the detail-popup setup only handles idx <= 1. There it finds InfoPopupOffest/ibtn_GameStart2 and sets the UIImageButton's isEnabled to false, and nothing ever sets it back to true. I would rather not add a mirrored else branch. Running the lookup every time and assigning isEnabled = idx > 1 keeps the state tied to the current floor. A test should open the popup for floor 1, then for floor 2, and check the button goes from disabled to enabled. It should also disable and re-enable the screen and check the rotation intro does not replay.